Blog duplicate detection and lookup by URL check the categories table instead of blogs. A new blog is wrongly rejected when its URL matches a category, a real duplicate blog URL gets through, and `CheckIfExists` returns a category rather than the blog. Both should work against blogs.

The blog `Add` method decides whether a URL is taken by querying `_context.Categories` on `Url`. `CheckIfExists` does test `_context.Blogs` in its guard, but then loads its payload from `Categories`, so the data it returns is the wrong entity, or null. The current test hides this: it adds a blog whose `BlogUrl` is the category's URL and expects "Blog already exists.", and it only asserts `IsSuccess` on the lookup. The camera-model service has the same copied mistake, including a "Blog" error label. Fixing both together keeps them consistent.

I'll point both queries at `_context.Blogs` filtered on `BlogUrl`, keeping the `IsActive`/`IsValid` conditions. The test must use an existing blog's `BlogUrl` to trigger the duplicate error. It should also check that `CheckIfExists` deserializes to a blog whose `BlogID` matches, so a wrong-entity payload fails the test. The camera test gets matching assertions.